The cutting report's Share action produces a PDF, but the test suite has no way to look inside it, so a broken or empty share file would pass unnoticed. Tests need to read what the shared PDF says, such as its numbers and totals, and assert on that.

Today the shared test base class offers helpers like Run, which drives the device and returns its text output, and Scalar, which queries the database. Nothing in it reads a file that the app writes. When a SHARE happens, the output carries a "STREAM=" marker followed by the path of the produced file. The new cutting report test taps btn_CuttingReport_Share and then needs to check what the PDF says, so the base class is the natural place for a small static helper that any test can call.

I will take the text after the first "STREAM=" up to the end of that line as the path. I will open the file with iTextSharp's PdfReader and decode page 1's raw content stream as Latin-1. Latin-1 maps each byte to one char, so the literal strings in the PDF operators survive intact for Contains checks. This is likely enough for a one-page report, and it is simpler than full text extraction. If the output has no STREAM= line, the helper throws, and that makes the test fail loudly, which is the behaviour I want. This needs using directives for System.Text and iTextSharp.text.pdf, and the test project probably needs a reference to the iTextSharp package.